The info dump builds a whole new save just to find out which chunk versions count as current. That is wasteful, and it ties the check to whatever the default save happens to contain. The author database save-and-report-error logic is also copied in several places, and the copies already differ in how they detect an error. The code should have one source of truth for current chunk versions and one consistent way to save the author DB and report failures.

BuildInfoDump creates a throwaway SaveData named current. For every chunk with a non-zero StartOffset, it compares c.ChunkVersion against current.SaveDataChunkIndex[i].ChunkVersion to decide whether to append the "InfoDump_Current" marker. Those versions probably come from the private static CurChunkVersions table in SaveData, so I am making that table public with a doc comment and indexing it directly. This removes the need to construct a full save. It assumes CurChunkVersions has an entry for every index SaveDataChunkIndex can hold, which I still need to confirm. Slots whose version is 0 keep behaving as before, as long as a new save writes them at 0 too.

The author DB save is duplicated here and in the handler that opens the add-author dialog, and the two copies differ. One checks string.IsNullOrEmpty(err) and the other checks err != string.Empty, so a null return is handled differently. I am moving this into a single Program.SaveAuthorDB that calls SaveAuthorDB_DefaultLocation and shows the SaveError_AuthorDB_Main message box when the result is not empty. Both call sites then use it, and other callers probably exist and should switch too. A test should check that the "current" marker matches CurChunkVersions, and that a failed save shows the error exactly once.